When a unit of measure is changed through the UOM control, the column cell styles are applied to the wrong grid. The styles should go to the grid for the active tab and data mode (binary or not), so units show correctly on every tab.

In the UOM change handler, the C1FlexGridCellStyle is built from gridx before the code decides which grid gridx should be. The binaryDataBut.Checked branch and the currentTab checks then point gridx at binGrid, gridOth, grid1 and so on. The style helper is still bound to whatever grid gridx held before, which is probably the grid from an earlier call or a default. So the style assignment uses the wrong grid whenever the user has moved to another tab or switched binary mode.

The smallest fix is to build the cellStyle only after gridx has been picked, just before the AxPVUOM sender is cast. I'm not changing how the grid is picked. The only question is when the helper is bound. To test it, switch tabs and the binary setting, change a unit, and check that the styled column is in the grid now on screen.